The variable-insertion code in the S7 variable table uses opaque local names, `num` and `num2`, for the position where a new variable goes into a group. Readers have to trace the logic to work out what these names hold. Rename them so the intent is plain at a glance. This matters because the insertion rules, with the empty placeholder, a missing predecessor and the add-button offset, are subtle and easy to misread. Behaviour must stay exactly the same.

Right now the code picks the insert position in two branches. With no predecessor, it starts at `variableGroup.Variables.Count`. For a non-empty variable it moves the position to the index of the first variable whose `IsEmptyVariable` is set, so the placeholder stays last, and it clamps a negative result to 0. With a predecessor, it takes `IndexOf` the predecessor and falls back to `Count` when the result is negative. When `addButton` is set and the index is below `Count`, it adds one. It then calls `Insert` at that position. The locals holding that position are `num` and `num2`, which tell a reader nothing. I'm renaming both to `insertIndex`. The two branches are separate blocks, so each can declare its own `insertIndex` without a clash. A shared name across both branches also signals that they compute the same thing. I'm not reworking the logic, merging the branches or extracting a helper. The goal is readability only, and any structural change would put the ordering rules at risk. The related renames in other files follow the same idea and don't interact with this method.

Nothing else needs to change, because the names are purely local. Existing tests for insertion order should pass unchanged. It's worth checking that tests probably cover four cases: insertion before an empty placeholder, appending an empty variable, a predecessor that is missing from the group, and the `addButton` offset at the end of the list. If they exist, they confirm nothing moved.